The Windream invoice import still maps its boolean payment-method field to the old PaymentMethod members, Lastschrift and QR. The enum now uses ExternalProvider, Reimbursement and Unbestimmt instead. The import should map true to ExternalProvider and false to Reimbursement so it matches the rest of the system and still compiles.

When the mapping targets RechnungDto.Zahlungsart and the property type is PaymentMethod, the Windream agent accepts only a bool source. If the source type is anything else, it throws an ArgumentException with the message "Bool wird als Quelltyp erwartet.". From the bool it builds a conditional expression: true gives PaymentMethod.Lastschrift and false gives PaymentMethod.QR. The PaymentMethod enum is being reworked. Other consumers now refer to Reimbursement, ExternalProvider and Unbestimmt. The D3 agent, for example, maps a "j…" value to ExternalProvider and everything else to Unbestimmt. So the old member names here probably no longer exist.

I keep the bool-only check and the conditional shape as they are, and only replace the constants. The comment needs the same update. True becomes ExternalProvider, in line with the D3 agent's "yes" case, and false becomes Reimbursement. I still need to confirm that the meaning of the two values really carries over. A test should pin down that true gives ExternalProvider, false gives Reimbursement, and a non-bool source still throws.